The separator editor still uses the old name for the user-defined separator choice, "Other", in its separator-type checks. The contracts now call that choice "Custom", and the encoding editor is being updated in the same way, with its code page button now keyed to ANSI. The editor needs to follow suit. When the user picks the custom separator, the "..." button should appear, an empty custom separator should be flagged and rejected, and the combo's separator line should still sit in the right place.

Four places in the editor key off TextSeparatorType.Other. Initialization looks up that member's description in _textEditorFolder.Items to get idxCustom, which decides where the separator line goes; when it is -1 the line goes before Line instead. The validation path and ThrowIfInvalid both compare the combo's current option (via GetCurrentTextSeparatorTypeOption) against Other and require a non-empty TextSeparator.CustomSeparator. ShowVisibilityForCustomSeparatorButton shows _customSeparatorButton only when TextSeparator.SeparatorType is Other. The user-defined separator is now TextSeparatorType.Custom, so every one of these references has to move to it, or the editor no longer lines up with the enum.

I am switching all four uses in one go and not keeping an alias for the old name. A partial update would be worse than none. For example, if the visibility check moved but the idxCustom lookup did not, the lookup would find nothing and quietly fall back to placing the separator before Line. This happens because the lookup matches the enum's description text against the combo items, so the Custom member's description must match what GetSeparatorTypes puts into the combo. That still needs a look.

The encoding editor changes alongside this. Its code page button now shows for TextEncodingType.ANSI rather than Custom, so I need to be careful not to mix the two enums up. A test should check three things. Selecting Custom with an empty custom separator makes ThrowIfInvalid throw the "custom separator cannot be empty" message. The "..." button is visible only for Custom. The combo's separator line lands just before the Custom entry.